Ordinary kriging in the sequential Gaussian simulation's kriging routine is not handled when ktype is 1. The system has no unbiasedness constraint, and the estimation variance misses its Lagrange term. Ordinary kriging should produce correct weights and a correct kriging standard deviation. Separately, the data-on-node flag is reset to 0 at the start of each search. It should instead reflect the node-count default.

Today the routine fills the covariance matrix `a` and the right-hand sides `rr` and `rhs` only for the close data. It then solves with `s[0] = rhs[0]/a[0]` when `nsb == 1` and otherwise with the general solver. Finally it builds `estv` by subtracting `s[i]*rr[i]` and clamps at 0 before the square root. None of this depends on `ktype`, so ordinary kriging is really solved as simple kriging. For `ktype == 1` I append a row of `_unbias` entries to `a` through `na++` after the data covariances. I also set `rr[npt]` and `rhs[npt]` to `_unbias` and subtract the Lagrange weight `s[npt]` from `estv`.

This only holds if `nsb` (and the sizes of `a`, `rr`, `rhs`, `s`) already count the extra row when `ktype == 1`. The setup code needs a look for that. The `nsb == 1` shortcut also needs care, because with OK the system has at least two rows. A test should compare OK weights summing to one and the variance against a hand-solved two-point case. In the search routine, `dataOnNode` starts from `_NCNode` instead of 0. The meaning of that sentinel needs checking against how callers test it.